The redirector manager code is cluttered with casts that add nothing, such as casting `rc.LocalRegistration` to `Registration` before reading or setting `OrgName`, or casting a status that is already compared as an int. The object cast on the `exchServer` null test also needs a comment to explain it. The goal is plainer code that behaves the same, to match the cleanup going on in related console and recovery code.

Several expressions carry casts that do not seem to change anything. The org name is read and written through `((Registration)rc.LocalRegistration).OrgName`, yet the next line uses `rc.LocalRegistration.OrgNameConfigured` directly. So `LocalRegistration` is probably already typed as `Registration`, and the cast only adds noise. `valderaDataResponse.status` is compared against `(int)ValderaStatus.StatusOk`, so it is probably an int already, and the `(int)` in the `ShowVALDERAErrorMessage` call is redundant too. I'll remove both casts. If either assumption is wrong, the build will fail and show it, so these are low risk.

The null test on `exchServer` is the one that needs care. It casts to object so the check is a plain reference comparison, and a comment says this is there to bypass any `==` operator on the proxy type. Writing `exchServer != null` directly is cleaner and matches how the harvester console is being simplified. But it is only equivalent if `ExchServer` defines no `==`/`!=` overload, or one that handles null correctly. I still need to check that before making this change. A missing server must still return null from the table lookup, fail the test, and count as enabled. A test should pin down three cases: a server missing from `m_backEndServerTable`, an e2k server with the sink disabled (returns true), and one with it enabled. The org-selection path should still save the chosen `OrgName`.